Two menu click handlers in the main form have awkward designer-generated names. One is "tsmitsmiShowAllSamples_Click", with a doubled prefix, and the other is "tsmiRiCalibration_Click_1", with a stray numeric suffix. They should match their menu items' names so the code is easier to read and search, with no change in behaviour.

Right now the designer wires tsmiShowAllSamples.Click to tsmitsmiShowAllSamples_Click and tsmiRiCalibration.Click to tsmiRiCalibration_Click_1. The handlers work. The first sets Display on every sample in _batch.SampleList and invalidates the grid, and the second calls OpenRiCal. The names are just noise. The "_1" suffix is the pattern the designer produces when a handler name is already taken, so an older tsmiRiCalibration_Click probably existed at some point. Before reusing that name I need to check that nothing in the class still declares it, or I'll get a duplicate member.

The rename has to land in both places together: the method declarations in the form's code file and the event subscriptions in the designer file. If either side is out of step, the build fails. I'm renaming by hand instead of deleting the handlers and re-creating them through the designer, because that keeps the method bodies exactly as they are. I should also search for any other references to the old names. No new test is needed. The check is that the project compiles and both menu items still show all samples and open RI calibration.